The product has been renamed from MeltaTorAI to BrimeRix, but the uninstaller still looks for everything under the old name. It targets the old Add/Remove Programs registry entry, the old desktop, Start Menu and Startup shortcuts, and the old executable names when it cleans the install folder. On a machine with the renamed product, the uninstaller leaves the registry entry, shortcuts and executables behind. The uninstaller should find and remove the BrimeRix registry entry, shortcuts, Start Menu folder and executables. It should keep its current behaviour for the legacy PropPulse AI shortcut and for the keep-user-data option.

UninstallForm works with the product name as hard-coded strings in several places. UNINSTALL_REG_KEY points at the Uninstall subkey named MeltaTorAI. The shortcut cleanup deletes MeltaTorAI.lnk and PropPulse AI.lnk from the desktop. It removes the Programs folder MeltaTorAI recursively, which takes the Start Menu shortcuts with it, and it deletes MeltaTorAI.lnk from the Startup folder. When the user keeps their data, the delayed cmd.exe command removes dist, node_modules, package*.json, license_public.pem and MeltaTorAI*.exe from targetDir. The installer now writes everything under BrimeRix, so each of these lookups misses. File.Exists and Directory.Exists are simply false, so the uninstall finishes without error and leaves debris behind.

The fix is to change each old name to BrimeRix: the registry subkey, the desktop and startup shortcut names, the Start Menu folder, and the executable wildcard in the keep-data command. I'm keeping PropPulse AI.lnk in the desktop list because it is an older name that should still be cleaned up. I could pull the name into one shared constant and build the rest from it, or list both MeltaTorAI and BrimeRix everywhere. A single constant would change the shape of the code more than a rename needs to. Dual names would be worth it only if the same uninstaller has to handle old MeltaTorAI installs. That probably depends on how the installer upgrades, so for now I'm keeping the change to a straight rename.

There are some edge cases. The del wildcard BrimeRix*.exe no longer matches any leftover MeltaTorAI*.exe in the same folder. The full-removal branch deletes targetDir as a whole, so it is unaffected. The registry key name has to match exactly what the installer writes, or the Add/Remove Programs entry stays. I still need to check the installer script and any other place that writes the key or creates shortcuts, since no other file is being changed alongside this one. The namespace MeltaTorUninstall stays as it is; it is internal and not visible to users.

To test, install the BrimeRix build and run the uninstaller both with and without the delete-user-data option. Afterwards the BrimeRix Uninstall registry subkey, the desktop and startup shortcuts, and the Start Menu folder should all be gone. With data kept, the BrimeRix executables, dist and node_modules should be removed and other user files should remain.